The revive price is written as the number 20 in three places on the game-over screen. These are the eligibility check, the popup text and the coin deduction. If one is changed and the others are missed, the player could be shown one price and charged another. The price should be defined once so all three always agree.

On the game-over screen the revive price shows up as a bare 20 three times. The check that hides the revive option compares GameData.GetTotalCoinCount() against 20. The confirmation dialog passes 20 to Translation.Format for "gameoverscreen.revive.popup.coins". The accept branch calls GameData.SpendCoinsOnRevive(20). Nothing ties these together, so a future price change could update the popup but miss the charge, or the reverse.

I'll add one class-level constant, COINS_FOR_REVIVE, probably declared next to REVIVE_TIMEOUT, and use it in all three places. I'm choosing a constant over a CloudSettings value because the "revives" flag is only a boolean toggle, and making the price remotely configurable is a bigger change than this needs. Its value stays 20, so behaviour doesn't change. The comparison stays a strict "less than", so a player with exactly 20 coins can still revive. A test should confirm that with exactly the price in coins the option appears, that the popup shows the same number, and that the deduction equals it.